The TelerikWinFormGriglie forms no longer build against the current GestoreFramework and Utility libraries. Those libraries now return results through output parameters rather than by-reference ones. Parameter lookups take the customization parameter enum directly instead of an int. Some old type aliases and namespaces no longer resolve.

Bring this form and the related forms in the project back in line with the libraries so the solution compiles again. Nothing should change for users: the check-in/check-out, "save whole folder", protocol-number-on-insert and open-after-extract settings must act exactly as they do today.

Today this form reads several personalization settings through ClsElencoParametriValori.GetValore. Each call casts the Utility.ClsParametriPersonalizzazioni.Paramtri value to int and passes a pre-initialized string by ref. User lookup works the same way: a fresh GestoreFramework.ClsUtenti is created, and GetUtente is called on it with the same variable passed by ref. The file also declares alias usings for Utility.ClsFirma and Utility.ClsStruttureCondivise, next to a plain using Utility.

The need comes from the library side. GetValore, GetUtente and related members used elsewhere in the project are now declared with out parameters. GetValore is now typed on the Paramtri enum, so ref arguments and the int cast no longer match. I fix the call sites rather than add wrapper overloads or shims. The same mismatch shows up across many forms in the project, such as salva, Insert, Delete and GetCategorieArchiviazione. Shims would just keep the old signatures alive in a second place. With an enum-typed parameter, the (int) cast has to go: an int does not convert implicitly to an enum. The enum value itself carries the same meaning.

Switching to out has a semantic edge I need to respect. With ref, a failed lookup left valore at whatever it was initialized to, string.Empty or "". With out, the callee must assign it, so after a failure the value is whatever GetValore writes, probably null or empty. I still need to check that in the library. In this file every use is guarded by string.IsNullOrEmpty or an equality comparison against "S" or "N". A null there falls through to the same branch as an empty string, so behaviour holds. In the other forms, the ToUpper and Trim calls sit either behind a string.IsNullOrEmpty check or inside the branch taken only when GetValore returns true, so they should be fine as long as a true return always comes with a non-null value. That is worth confirming.

GetUtente called on utente with out utente looks odd, but it is well defined: the receiver is evaluated before the call, and the variable is then overwritten with whatever the method assigns. If the lookup fails, the old instance may be replaced. The code only uses utente inside the success branch, so that is acceptable.

The two alias usings probably no longer resolve against the current Utility assembly. If either type is still referenced in this file, the plain using Utility would pick it up anyway, so dropping the aliases is low risk. I still need to check for unqualified uses. Other forms need the same treatment: stale usings and the FE_TabellaDecodifica member now named FE_TipoDocumento.

Beyond a clean build, a test should pin down that each flag keeps its old outcome. The "S" or "N" values must be honoured, and a missing parameter must behave like "not enabled". The check-in/check-out path must still follow the user lookup.